BindingsApi says it implements IBindingsApi, IBindingsApiSync and IBindingsApiAsync, but the contracts those names stand for are not available. Code that wants to depend on the bindings client through an abstraction, for dependency injection or to fake it in tests, has nothing to hold on to, and the library may not even build. Callers need IBindingsApi to cover every bindings operation: create, get, delete and the list calls. That means blocking, async and "with HTTP info" forms, with the same signatures the class exposes, and the blocking and async halves usable separately.

The BindingsApi class declares that it implements IBindingsApi, IBindingsApiSync, IApiAccessor and IBindingsApiAsync. The namespace holding it has no declarations for those three binding interfaces. Probably nothing else in the project declares them either, which would make the build fail right at the class header. I still need a search to be sure. Either way, a consumer cannot write an IBindingsApi field today and get the operations through it. So the fix is to supply the contracts the class already claims.

The class header gives the shape. It lists separate sync and async interfaces plus the combined IBindingsApi, so I mirror that split. IBindingsApiSync holds the blocking calls and IBindingsApiAsync holds the Task-returning ones. Both extend IApiAccessor, so either half alone still exposes the accessor members. IBindingsApi is then empty and just inherits from both. I considered putting every member on IBindingsApi alone, but the class names all three, and callers who only block or only await should be able to depend on the narrower one.

The members are the eight operations: CreateBindingsForQueueExchange, DeleteBindingForQueueExchange, GetBindingForQueueExchange, ListBindings, ListBindingsAsDestination, ListBindingsAsSource, ListBindingsForQueue and ListBindingsForQueueExchange. Each comes in a plain form and a WithHttpInfo form. The void operations return ApiResponse<Object> in their HTTP-info form, and their async form is a bare Task. The async names put the suffix before WithHttpInfo, as in ListBindingsAsyncWithHttpInfo. I have to copy the class's actual naming, because a mismatch means the class no longer satisfies its own interface. For documentation I point each member at the class method with a cref instead of repeating the text. That keeps one place to edit and makes the compiler warn if a name drifts.

Signatures have to match exactly. That includes Obrodor.RabbitMQ.OpenAPI.Model.Binding versus List of Binding, and the argument order vhost, exchange, queue, propertyKey. The optional BindingRequest body = null on the create calls is a subtle one. In C#, a default value comes from the static type at the call site. If the interface and class disagreed, a call through IBindingsApi would quietly behave differently from a direct call. So I must check that the class also defaults body to null. I also keep CancellationToken and any operation index out of the async signatures unless the class methods have them, since implicit implementation needs a one-to-one match.

Other clients probably follow the same pattern. ExchangesApi should be checked for the same gap, since the tests and the example program use it next to BindingsApi. The new tests construct BindingsApi with a Configuration and with a base path string, and ExchangesApi with client objects. None of that touches the interfaces, so the constructors stay as they are.

A test should assign a BindingsApi to an IBindingsApi variable and run a full cycle through it against the server. That means create, list by pair, get by PropertiesKey and delete, plus one async call through IBindingsApiAsync. This confirms that dispatch reaches the class and that behaviour matches the direct calls. It also helps to pin one rule through the interface: ListBindingsForQueue with a null vhost should still fail with a 400 ApiException before any request goes out. The compile itself checks that every member lines up, but a runtime call through the interface guards against a wrong default parameter value.